Each module works out the current session from the "me" query parameter in its own slightly different way. Some tolerate a missing parameter and some probably throw. I want one consistent session lookup, used everywhere, so that rights checks like the device-manager check behave the same in every module.

Right now HasDeviceManagerRights is a static method that takes the Nancy request. It reads Query["me"], strips quotes and slashes, and searches SessionDispatcher.Sessions for a matching SessionId. It then grants rights only when the session's SessionUser.Settings[7] is set. Nearly the same code is copied into HasLevelDetailRights, HasRedirectRights, two HasSession methods and the users listing. The copies have drifted. HasLevelDetailRights calls Replace without a null check, so a request without "me" probably throws there. The others return false or null.

I'll add a single SessionDispatcher.GetSession that takes the module and returns the session or null. That helper still needs writing. It has to handle a missing "me", the quote and slash stripping, and an empty session list. I pass the module instead of the Request, which is what the current signature takes. That way the way the session id is read can later change in one place. Because of this, HasDeviceManagerRights becomes an instance method with no parameter, and the UploadReceiptImage call site changes to match. Tests should cover three cases. A request with no "me" returns no rights and does not throw. A quoted id still resolves. Rights still depend on Settings[7].